The scene script can already set server state for badges and invites, but it has no way to make the game server announce a tournament or to open the game from a push notification that carries a reward. Both need scripting so these screens and flows can be driven and checked without a real server.

Right now the Scene dispatcher sends every "server" or "facebook" line to BadgesAndInvites.Command, and the Commands help string lists only those commands. I'm adding a companion handler for tournaments and pushes. It returns false for anything it does not recognise, so I can chain it with || in front of BadgesAndInvites.Command under the same case labels. That keeps the dispatcher flat. The alternative is splitting the cases by second word inside Scene, which would spread server-command parsing across two places. I'm also adding the new handler's Commands string to the help text, right after the BadgesAndInvites one, so the usage message stays accurate.

Ordering matters. The new handler must reject "facebook", short lines, and unknown subcommands such as "server badge …" so they fall through to BadgesAndInvites. It also rejects a malformed tournament or pn line, and that line then falls through as well. Tests should pin down three things. "server tournament Week 60" should replace any existing Week tournament rather than add a second one. "server pn tok" with no reward should only set the token. A "pn" line with a reward type but no amount should fall through instead of succeeding.